The UI test helpers have no way to deal with a file dialog. Tests that open or save table files stop at the Open or Save dialog and never get past it. I want tests to be able to give a file name and confirm the dialog unattended, so the file workflows can be covered.

The helper class already has `when`, which fires a callback when a matching form appears, plus `find<T>` for nested controls. That gives me the pattern for a file dialog. My approach is to watch for a form whose type name is "DialogForm", put the requested name into its editable ComboBox, and press the button labelled "Open" or "Save". I match on the type name string because the dialog class is probably not public, so comparing against it directly is not an option. For the text field, I pick only an exact ComboBox with DropDownStyle.DropDown. That keeps me away from any DropDownList combo, such as a file-type selector.

I fill the name before any click. One helper covers both open and save because I accept either caption. Both loops walk only the dialog's direct Controls, so a nested field or button would be missed. I still need to check the real dialog's layout. The "Open"/"Save" captions are language-dependent, and that is fine for tests. A test should show that a save round-trips to the chosen file, and that opening that file loads it again.